The service classes reach the cache and the app settings through differently named members. One service says _memoryCache and _appSettings, others say setting, Settings, cache, Config or logger. This makes the services harder to read and to maintain together. Every service should refer to the cache, the configuration and the logger under one consistent name, and caching and invalidation behaviour should stay exactly as it is.

In the operator service, GetAll loads operators through _memoryCache.GetOrCreateAsync under OPERATOR_KEY. It sets the absolute and sliding expirations from _appSettings.General and then filters out deleted and roaming entries. Three other methods drop OPERATOR_KEY with _memoryCache.Remove inside a try with an empty catch. The logic is fine. The problem is naming: the sibling services use setting, Settings, Config, cache and logger for the same roles. That suggests each class declares its own fields or pulls them from a shared base under its own names. I want one convention, _cache, _config and _logger, used in every service.

Here that means renaming the references in GetAll and in the three Remove calls. The key, the expiration values, the filter and the empty catch blocks all stay as they are. The field declarations or constructor assignments also have to match the new names. If those members come from a common base class, that class probably changes as well, and I still need to check where they are defined. Since this is a pure rename, the compiler catches anything I miss. A test should confirm that GetAll still caches under OPERATOR_KEY and that add, update and delete still evict that key, so the next read reloads from the repository.